Three things in the case and task screens misbehave. When adding a new case, the list of creditors who opened the procedure starts with the creditors of whatever case is already open, so the new case can silently inherit the wrong people. Ticking "dosar preluat" while editing a case that has no appointment stage yet does not record the appointment next to the procedure. And sorting the task list by assignee should keep a collective task as a single row naming all its assignees. All three need to work and should be covered by the UI tests.

Today the button that opens the creditors dialog, btnListaCreditoriDeschidereProcedura_Click, fills the dialog from Globals.DosarPracticianCurent.CreditoriInitiali whenever a case is open. That suits editing, but while adding a new case the open case is some other case, so its creditors appear as if they belonged to the new one. The form already keeps the chosen list in the Tag of lblCreditoriCareAuDeschisProcedura, and that Tag is what the save reads. Having the dialog read from that Tag keeps display and save in step, and it stays right for the edited case as long as the Tag is filled from that case when the form loads. I still need to check that the edit path actually does that.

For "dosar preluat", the save block takes dp.HotarareNumire and edits it. For a case that never had an appointment stage, that stage probably does not exist, so ticking the box records nothing. I want to search dp.StadiiDosar for the stage whose Procedura is NumirePractician and, if none is found, create a StadiuDosar and add it to the list. Unticking the box should still leave any stored appointment stage alone; that behaviour does not change. The lookup must not match the procedure stage itself, because the case should end up with both stages side by side.

The task list sort by the "alocat pentru" column is the third point. A collective task has several assignees, and sorting by that column should not split it into one row per person. The test should show it as one row with the names joined by ", ". I probably need to look at how the grid builds that column when it sorts, because that is the code that would break the task into several rows.

The task test gains a third task user, Andrei Pop. Then it goes back to the unfiltered view and adds "Verificarea contabilității" as a collective task for Ioana and Mihai, created by Ioana and due 30 days out. It sorts by clicking the dgvcAlocatPentru header. It then takes the fourth field of every matching row and expects exactly one value, "Ioana Marinescu, Mihai Georgescu". Andrei is left unchecked, so the row must list only the assignees who were actually chosen.

In the case test, I add "OMEGA LOGISTIC SRL" to the current case's initial creditors before opening "Adaugă dosar". Inside the form, ticking cbCreditoriIntroductivi opens the dialog once, and the handler for that first opening does nothing. Then the list button opens it again, and the count captured there must be 0. Having the open case carry a creditor is what makes the test catch the old behaviour. Later, in "Modifică dosar", I tick cbDosarPreluat, set tbNrHotarareNumire to "15" and accept. The test checks that no messages appear. It then reloads the case from storage and expects the sorted stages to be "GeneralaDeInsolventa 78" and "NumirePractician 15". The reload matters, because it shows the new stage was saved and did not only change the object in memory.

Edge cases to keep in mind: a case that already has an appointment stage must have that stage updated, not get a second one, and FirstOrDefault on the procedure type covers that. When adding a case with the box unticked, the Tag may be null, and in that case the dialog should open empty rather than fall back to the open case. The existing assertions, such as the hearing location "sediul tribunalului" staying after modification, must keep passing.